When the flow calculator's results are applied, the blend-permeate flag on the RO system is set twice: once before the pass flows change, and again inside the branch that enables or disables blending. The Bug #31 note saying the flag must be reset before the blend flow changes sits at the later copy, which misleads readers about where the ordering matters. The flag should be set once, in the right place, with the note beside it, and the results should not change.

Today the handler sets RO_System.bBlendPermeate from CokerCalcForm.dBlendFlow > 0 right after the pass 1 recovery and the zeroed Ave_Flux, before the pass flows change. The comment there says this keeps the calculator's figures when ChangePassFlow runs. Later, the `If CokerCalcForm.dBlendFlow > 0` branch sets the flag to True again, and the Else branch sets it to False, before calling ChangeBlendFlow with m_Blend.Change or m_Blend.Disable. The Bug #31 comment ("Reset p1f:bf ratio ... must be done before changeblendflow called") is attached to that later True assignment. The early assignment already meets that requirement, because it comes before every ChangeBlendFlow call. So the later writes only repeat it, and the comment points at the wrong line.

I'll move the Bug #31 comment up to the early assignment and drop both later writes, so the flag has one source. The branches already test the same dBlendFlow > 0 condition, so the value matches in every case. The one risk is that something between the two places, probably the ChangePassFlow calls, clears or flips bBlendPermeate. I still need to check that before relying on the single write. A test should run the calculator OK path with a positive blend flow and with zero. It should confirm that the flag, the blend checkbox, the blend flow text and the pass 1 feed come out as they do now.